The market-review test picks the plain outlet by searching under the "ALFA" node for a child whose text starts with "101/". The tree's outlets should instead be reachable under a "MARKET" group, each outlet findable by its code as the node key. That way the test and users get a stable lookup that does not depend on display text.

Right now MarketReviewDatosShowsTheGasRecordOfAPlainOutlet opens frmTreeView and walks Nodes(0).Nodes("ALFA"). It casts the children to TreeNode and takes the first whose Text starts with "101/". That only works because the outlet sits under the ALFA branch and its label happens to begin with the code and a slash. The test breaks as soon as the label format or the grouping changes. Once outlets are grouped under a node keyed "MARKET" and each outlet node is keyed by its code, the test can simply index Nodes("MARKET").Nodes("101").

The tree-building code in frmTreeView probably needs to add that MARKET node with Name set to "MARKET". It should also add each outlet with its code as the key, not only as part of the text. I still need to check whether anything else, such as handlers or other tests, relies on the old ALFA path. A missing key returns Nothing, so if the tree is wrong the test fails on a null node rather than inside First. The rest of the test stays the same. It fires TreeView1_NodeMouseClick with a left click on that node, clears Dialogs.Shown, and answers the dialogs raised by DatosToolStripMenuItem_Click. It should still confirm that the gas record for outlet 101 appears.